When a device-data parameter is copied from another parameter, the copy does not inherit the other's compiled calculation or its matching state. It has to be rebuilt or ends up unusable. A copied parameter should take over the source's compiled form so that it works right away.

The class in ZennoDor.Modules.DeviceDataHandler holds the compiled calculation in private fields. These are mi, fi, nestedClasses, asm and the parameter and class reference lists, plus the key and postfix. It also holds matching state: _matched, _matchedPrmNames, _matchedClassNames, _partialCalc, _FieldsEntriesTypes and _Prepared. Only Prepared has a public setter, so the code that copies one parameter into another cannot move the rest. The compiled form stays with the source. I add a method on the container that assigns every one of those fields onto a target container, and a null target simply returns. Doing it inside the class keeps the private fields private, which is better than opening setters for each of them.

The copy is shallow. The method, assembly and lists are shared references, and that is probably fine because they are treated as read-only after compilation, but I still need to check that. The parameter-copy routine in another file still has to call this. A test should copy a prepared container and assert that the target ends up Prepared, with the same key and the same matched names.